Setting a value in the eapp data store overwrites the wrong entry. A new field on an existing instance replaces that instance's other field, and a new instance of a known field replaces the old instance. Each object, field and instance combination should be its own entry, so no data is silently lost.

Today `Set` walks `_EappDataCollection` and treats two kinds of match as "the same entry". The first is any entry whose `Instance` equals the given non-blank instance. That branch probably assigns the value and marks `bExists`, whatever the object and field are. The second is any entry with the same `KeyObject` and `KeyField`, and that one ignores the instance. So setting `Relation` for instance "B1" lands on the existing B1 `Name` entry. Setting `Name` for a second instance "B2" would overwrite the first beneficiary's name. I am making both checks require all three parts to match: object, field and instance. I am not dropping the instance branch, because its inner handling of non-blank instances still probably matters for `bExists`.

With blank instances, entries still match on object and field alone, since "" equals "". A null and "" are not equal under `==`, though, so that case still needs a look. The test should set a new field on B1 and a new instance B2. It should then check that the count reaches 4, that the JANE entry keeps its value, and that `DeleteKey` still removes every Beneficiary entry.